Importing the payments report ("Informe-Fecha" file) for a tax type and municipality should mark each collected debt period as written off. It should also record the amount collected and the payment date. Today there is no test that covers this flow, and the shared test helper for the import screen can only pick the first file kind in the list. The work is to extend that helper so a test can choose which kind of file to import. Then add a test that imports a small payments report and checks that the matching debt row is updated.

The test helper ImportarTitulares opens the "ImportarArchivos" form through PantallaMenu. It sets the tax type in cmbTipoCuenta and municipality 1 in cmbLocalidades. If cmbArchivos has items, it always selects index 0. If a range is given, it fills txtRangoCeldas. It then chooses the file and presses tsbLeerArchivo. Because the index is fixed at 0, the helper can only drive whatever file kind comes first, probably the holders' file. Any other import kind offered in that combo cannot be reached from the tests.

I want to exercise the payments report import. So I add an optional `clase` parameter, defaulting to 0, and use it as the selected index in cmbArchivos. I take this route rather than writing a second helper that copies the open/select/read/save sequence. The default keeps every existing caller behaving exactly as before. I also adjust the summary so it no longer says "holders' (or parcels')" only. One edge case remains: if `clase` is past the end of the items, setting SelectedIndex will throw. That is acceptable in a test helper, because it surfaces a wrong index immediately. The guard on `Items.Count > 0` is still there for the empty case.

The new test first clears and seeds account 8206. It creates a Cuentas row for tax type 1 in municipality 1, plus one Deudas row for period '2023/011' with Importe1 300 and DarDeBaja 0. It writes a temporary text file with two header lines and one fixed-width data line. That line holds the account padded to 10 digits, the period as 7 digits in yyyynnn form, the amount in cents over 12 digits (000000030000, meaning 300), and the date 20240315 in 8 digits. It calls the helper with no cell range and `clase` set to 2. I'm assuming the payments report sits at index 2 in cmbArchivos for tax type 1. That still needs a look against how the form fills the combo. If the order depends on configuration, the test will pick the wrong importer.

The test should pin down three effects on the seeded debt row. DarDeBaja becomes true. ImporteCobrado equals 300, which proves the cents were divided by 100. FechaPago's date part is 15 March 2024, comparing with .Date so any time component is ignored. The conversion from "2023011" to the stored "2023/011" is covered implicitly, because the row only matches if the period is translated correctly.

The importer code for this file kind probably lives elsewhere. I should check that it exists and parses this layout, including skipping the header lines. I should also check that the Deudas table has ImporteCobrado and FechaPago columns. Running the DELETE statements first makes the test repeatable even if an earlier run left data behind. The temp file name is fixed and File.WriteAllLines overwrites it, so reruns don't depend on leftover files.